Several network calls on SocketManager force every caller to pass a failure callback, and sometimes a success callback too, even when the caller only wants to fire the request or ignores errors. This makes new callers, such as the player cache and mailbox work, pass explicit nulls. The callbacks that callers often don't need should be optional. The file also carries an unused, platform-specific import that should go away.

Today commitUnlockBuildingNum, fetchGuildRankList and refreshMyGuildInfo declare both callbacks as required Action<Hashtable> parameters. A caller that doesn't care about the outcome has to write null explicitly. In the case of refreshMyGuildInfo, that can mean null for both arguments. The same pattern exists in the guild partial, where fetchGuildUpgradeEnergy and commitMapLola get the same treatment, so the calling convention stays consistent across the partial class. I'm choosing C# default parameter values over separate overloads. Defaults keep a single method per request, and existing call sites that pass both callbacks still compile unchanged. Overloads would double the surface for no gain. Defaults must be trailing, so failure can default alone. Success can default only where it is fine to discard the reply, as with refreshMyGuildInfo.

The request bodies stay the same. I still need to check that they already tolerate null callbacks before invoking them, since optional parameters now make null the normal case. The System.Runtime.Remoting.Contexts using appears unused, and it can break on Unity platforms that lack remoting, so I'm dropping it. A test should call each method with the omitted callbacks and confirm that neither a success nor an error reply throws.